The interaction step for character 0x51e0 no longer compiles against the current shared code. The generated asset path constants for this segment now carry file-extension suffixes, so the prefab, book-page texture and voice clip references point at names that no longer exist. The base interaction step class has also renamed its widget field from the cryptic `pfy` to something descriptive. Update this step to use the current asset names and the renamed widget field, so it builds and behaves as before, in line with the other interaction steps being migrated the same way.

This step sets the prefab and book-page paths in SetInteractionInfo. It adds the Interaction_0x51e0_Widget in InitWidget, stores it in the inherited `pfy` field and casts it back to wire up the game parts. InitPageItem then reads `pfy.PageItems` for the page-items notification, and two coroutines wait on Voice.Play for vxzji001 and vxzji005. Two things outside this file break it. The z_0x51e0_seg constants now end in their extension, such as interaction_0x51e0_prefab, bookpage_png and the `_ogg` voice names. The base field is probably renamed to `_interactionWidget`, since the sibling steps for 0x7247 and 0x592b switch to that name too.

I'll keep this to renames. Every reference gets the suffixed constant, and every use of `pfy` becomes `_interactionWidget`: the assignment, the cast to wg, and the PageItems read. The sibling steps also move their notification names to typed constants such as InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE. Here the literal string "interactionstepcmds_page_items_configuration_complete" still works as long as the listener uses that text. That needs a check before I decide whether to switch it now or leave it for a separate cleanup. Other references to the old constant names or to `pfy` elsewhere in this file need a search, because only some regions are in front of me.

Order matters in InitWidget. The comments say body gets its jiGameControl back-reference before Init, while tentacles and face get it after Init. Renaming the field must not move those assignments. `_interactionWidget` also has to be set before InitPageItem reads PageItems, which the 0x592b step points out in its own comment. A test should confirm that the step builds, that the prefab and book-page texture load from the new paths, that the page-items notification carries non-null PageItems, and that both voice clips resolve, so that their Length values drive the coroutine waits.